The main form's class carries a pile of field declarations that are repeated across its source files or never used. Examples are the buf99 buffer pointer, Config364, SelectedDevicePage, stray strings like BatteryFailedEvent_str and CIDdescription, and leftover controls and data tables. It is hard to tell which declaration is live. I want each needed field declared once and the dead ones gone, with the program's behaviour unchanged.

This file declares a saveFileDialog1 field and an unsafe buf99 buffer pointer. It also has an unsafe Config364 pointer, a SelectedDevicePage index, a FlLoadingConfig flag, CIDdescription, and a handful of event strings: BatteryFailedEvent_str, BatteryDeadOrMissing_str, TamperTrouble_str, LowBatteryTrouble_str, TimeNotSet_str and GSMfailed_str. The same names, such as buf99, Config364, SelectedDevicePage, dataTable40 and the partition strings, turn up in several other files of the namespace. So these are probably parts of one partial class where copies have built up. One file keeps buf99 with an explicit null initializer, and that is the copy worth keeping. Here I keep dataTable40, CIDcode and ValueChangeAuto, while another file drops its own dataTable40.

I am deleting rather than marking obsolete or wrapping these, because a duplicate or dead field only adds confusion. Before each removal I search the project for the name. For SelectedDevicePage and Config364, I also confirm that a single declaration still survives somewhere, since handlers index into buf99 by page. saveFileDialog1 could still be wired up in designer code, and the event strings might be assigned by the language-loading routine, so both need a look. The check that matters is that the project still builds and that config upload and download through buf99 read and write the same bytes as before.